The PDF417 control's designer attributes for ProcessMode and InputMode give default values that no longer match the enums those properties use. The defaults should be the standard process mode and automatic input mode, so the project builds and the property grid resets and serializes correctly.

Today the ProcessMode property's DefaultValue names PDF417_PROCESS_MODE.BYTE_MODE, and InputMode names PDF417_INPUT_MODE.PDF417_Unicode. The code around this now uses STANDARD and COMPACT for process modes and AUTO, NUMBER, CHAR and BINARY for input modes. That matches the renames in the QR control's attributes and in the encoder's switch, so the old names probably no longer resolve. I am keeping the attributes and pointing them at STANDARD and AUTO rather than dropping them. The designer uses DefaultValue to decide what "Reset" restores and whether to write the property into form code.

That only works if the attribute equals what a fresh control actually reports. I still need to check that the underlying PDF417 object starts in STANDARD process mode and AUTO input mode. If it does not, the designer will keep quietly skipping a value that is not really the default. A test should create a new BarcodeStudioPDF417 and assert that each property's DefaultValue attribute equals the value the instance reports. The other PDF417 attributes should get the same look.